Three test classes each carry their own helpers for two common jobs: measuring how long a recorded MP3 is, and leaving the Start form as if it had already loaded. The copies differ. The Images tests' version does not check that a file is really an MP3 and does not skip an ID3 tag. One shared, consistent version of each helper is wanted.

Right now AudioVideoTests has a private Mp3Seconds. It asserts that the file starts with "ID3" or an MPEG frame sync, reads past any ID3v2 tag with Id3v2Tag.ReadTag, and then adds up SampleCount / SampleRate over the frames. ImagesTests has a weaker Seconds that opens the file and counts frames straight away. If a recording were not a real MP3, or began with a tag, that version could give a misleading length without any format check failing. Start has the same kind of split. AudioVideoTests removes the Start_Load handler through the string overload of Delegate.CreateDelegate. StartTests does the same thing more verbosely, using GetMethod with NonPublic and Instance flags.

I will move the stricter Mp3Seconds and the shorter StartLoaded into the shared School module as public members. I will delete the private copies and point ImagesTests' three length assertions, which keep their GreaterThan(0.5) bound, and StartTests' setup at the shared versions. StartTests switches from its own GetMethod lookup to the string overload that AudioVideoTests already uses. Its fixtures should still pass with the handler removed. The Images recordings will now also have to pass the MP3 header check, so that is the thing to watch when the suite runs.